Paragraphs that sit entirely on one page are sometimes reported as crossing a page boundary. The paragraph-spanning check should compare the page of a paragraph's first character with the page of its last real character, so that only paragraphs that genuinely break across pages are flagged.

Right now the loop builds a collapsed range at paragraph.Range.Start for the first part. For the second part it hands the whole paragraph.Range to SafeEnd and reads wdActiveEndPageNumber from each. A paragraph's range in Word includes its trailing paragraph mark. The end point probably therefore lands on the mark, or just past it. When a paragraph ends at the bottom of a page, that position can report the next page, so firstPartStartPageNumber and secondPartEndPageNumber differ and the paragraph is wrongly flagged.

I'll pass SafeEnd a range from paragraph.Range.Start to paragraph.Range.End - 1, which leaves the mark out, and keep using SafeEnd for collapsing. I'm not changing how the first part is computed. The edge case to watch is an empty paragraph, where End - 1 equals Start. That should still give a valid collapsed range whose page matches the first part, though SafeEnd's handling of it needs a look. A test should cover a paragraph ending exactly at a page's last line, which must not be flagged, and one truly spanning two pages, which must be.